Several combo loaders in the Publicos class no longer match the entity classes they read from. The action-category combo still points at the old name column. The action-holder combo still uses the long holder-type names, which the entity now spells as short codes. The bed/rack holder-type combo gets its labels from the action-holder helper instead of one that belongs to CamaCliente. The screens need to build again, and each combo should show the right name and label for its own entity. Values stored for holder types should match what each entity now expects.

Right now CargaComboCategoriaAccion sets its DisplayMember from CategoriaAccion.Columnas.Nombre. The combo that lists action-holder types fills its table with AccionCliente.TipoCliente.TITULAR and RESPONSABLE_DE_PAGO. It passes their text to AccionCliente.getTipoResponsabilidad to get the label. The combo for CamaCliente fills its value column from CamaCliente.TipoCliente. It still calls AccionCliente.getTipoResponsabilidad for the label, so AccionCliente's lookup reads CamaCliente's codes.

The entities have changed under this code. The category column is now NombreCategoriaAccion. AccionCliente.TipoCliente probably now uses single-letter members T and A, and its getTipoResponsabilidad is probably keyed on those. The CamaCliente label lookup also has to move. A new partial CamaCliente provides its own getTipoResponsabilidad. It returns "Titular" for TITULAR, "Responsable de pago" for RESPONSABLE_DE_PAGO, and "NO DECLARADO" for any other text. Once AccionCliente's helper stops recognising the long names, the CamaCliente combo would show the fallback for every row. Pointing it at its own helper fixes that.

I'm only swapping references, not mapping old names to new codes here. Each combo keeps the same two rows in the same order. The values are whatever ToString gives on the entity's own enum, so the stored value follows each entity's definition. For the AccionCliente combo, the stored value changes from "TITULAR"/"RESPONSABLE_DE_PAGO" to "T"/"A". Existing rows or other callers that compare against the old text still need a look. I also need to confirm that AccionCliente.getTipoResponsabilidad really returns proper labels for "T" and "A", not its fallback. The reading of A as the paying-responsible holder is probably right, but it should be checked.

A test should load both holder-type combos and check two things. The first is that every row's value column is the enum name of its own entity. The second is that no label column reads "NO DECLARADO". The category combo test should check that DisplayMember matches a column that GetTodas actually returns, so names show up instead of object text.